When this object is serialized, its physical vehicle link reference is written under the element name PHYSICAL-VEHICLE-LINK. An ODX reference element should be named PHYSICAL-VEHICLE-LINK-REF. As it stands, the output does not use the expected tag, so other tools reading it probably will not find or resolve the reference.

Init creates the mandatory m_PHYSICAL_VEHICLE_LINK_REF as an ODXLINK with the element name "PHYSICAL-VEHICLE-LINK". When a new value is assigned, the setter calls SetElementName with that same string, so a replacement is written under the same tag. Both places name the link after the element it points to rather than after the reference element. This differs from the member name, which ends in _REF like the other reference members. The fix is the tag string itself. I also have to keep the two spots in agreement, because the comment in the setter says the replacement uses the same name as Init.

I change the string to "PHYSICAL-VEHICLE-LINK-REF" in both Init and the setter together. If I fixed only one, a default object and an object with an assigned value would serialize differently. I should check whether any reader or parser matches on the old tag name. I should also check whether the other reference names in this file have the same fault. A test should serialize both a default instance and one with an assigned link, and assert that each writes the PHYSICAL-VEHICLE-LINK-REF element.